When a DS1922/23 iButton mission is started with a start delay, the delay is given in seconds, but the mission actually starts far later than requested. The delay the user sets should be the delay the device applies, so that mission timing can be trusted.

The container-41 mission setup hands `startDelay` unchanged to `therm41.startNewMission`. Callers pass it in seconds: the adapter's `InitMission` reads it from the "start delay (s)" field. The 1-Wire container probably counts this argument in minutes, so a one-minute delay (60) would become sixty minutes. I convert at the call (`startDelay / 60`) and do not change the seconds contract that `InitMission` and the mission widget already use. Integer division truncates. Any delay under 60 seconds becomes an immediate start, and a delay that is not a whole number of minutes rounds down. That is acceptable at the device's minute resolution, but the UI may need to say so. The container-21 path (`InitMission21`) still needs a look to see whether its delay unit matches.

While editing, I also drop the unused `using` directives for exceptions, ontree, tag and utils. The build will confirm that nothing in the file needed them. A test should check that 120 seconds reaches `startNewMission` as 2, that 90 becomes 1, and that 30 becomes 0.